Building the search filter changes the object's TestName and PrimaryFile values: apostrophes are doubled in place. Each further filter build doubles them again, so the query drifts and callers read altered names. The filter should not modify these values.

When TestName or PrimaryFile contains an apostrophe, the filter builder replaces each ' with '' and assigns the result back to the property before formatting the "like" clause. The escaping is correct for one call. Writing it back to the object is the problem: calling the method twice turns O'Brien into O''''Brien, and anything that reads or saves the property afterwards sees the escaped form. Building a filter should have no side effects.

I'll escape the values inline, passing each through an EscapeSql helper inside the string.Format call and never assigning to the properties. I need to confirm that EscapeSql doubles single quotes the same way the old inline Replace did. A shared helper is better than a local copy per field because both branches then use identical logic. The null and empty checks and the AndHelper chaining stay as they are. Other clauses in this method probably deserve a look for the same write-back pattern. A test should build the filter twice from a name containing apostrophes. Both calls should produce identical output with O''Brien, and the properties should still hold the original text.